The tracing facade is still called through the old `SollaTro` name in this launcher code, while the rest of the codebase is moving to the renamed `Tracer` class. Callers that keep the old name will fail to build or stay inconsistent once the old name goes. Every trace call here should use the new name, and logging behaviour should stay exactly as it is.

This launcher code logs several failures through `SollaTro.TraceError`. They are a zero process id (`dwPId == 0`), a message registration that returns 0 (where it also reads `Marshal.GetLastWin32Error()` and then throws), and an `ERROR_INVALID_WINDOW_HANDLE` after sending, traced with `VDX_SendMessageVistaDenied`. The tracing class is being renamed to `Tracer` across many namespaces, including VDXClient, GalvoMex, Launcher and ELROVAN.OperatingSystem.Utils. This file has to follow the rename, or it will keep pointing at a name that is going away.

I am swapping only the receiver name. The method (`TraceError`), the resource strings, the `String.Format` arguments, the early `return` and the `throw` all stay as they are. I am not adding a `using` alias or a shim class that maps `SollaTro` to `Tracer`. That would keep two names alive, and the other files are doing a straight rename. There is nothing new to unit-test. The main check is that the solution builds with no leftover `SollaTro` references, probably easiest confirmed with a repo-wide search. It is also worth checking that `Tracer` is reachable from the `Launcher` namespace without extra imports.